The image control's accessor for its texture coordinates is named GetChildren. Callers read it as a child-collection getter, even though it returns a Rect of UV coordinates. It should be named for what it returns, so that code using the swipe dots indicator reads correctly and nobody misuses it.

In the Magic.Gui.Unity.Controls image control, GetChildren simply returns the textureCoords field, and its doc comment already says "The texture coordinates." The name is misleading, and it sits beside SetTextureCoords, which makes the pair inconsistent. In this race-controls state, the dots setup reads the rect, sets its width to Mathf.Clamp01 of the swipe unit count times 0.1, and writes it back. The activation code uses the rect's width to centre CanvasDots. Both read naturally only once the getter is called GetTextureCoords.

I rename the method rather than adding a second accessor. That leaves no misleading alias behind. Because it is a rename, every caller has to change together. The control itself uses the getter in its layout (workRect width and height) and in its draw check before DrawTextureWithTexCoords. The callers are the shop, achievements and track selection states, plus this file. Behaviour stays identical, so the main check is that the build compiles with no remaining GetChildren references on this control. A quick look at the dots positioning should also confirm it is unchanged.